The delegate types behind two screen events have misleading names. The forced pause screen's ExitFromPause event uses a delegate called StartGameEventHandler. The game select screen's GameSelected event uses one called StartStageEventHandler. Anyone reading or wiring up these events is pointed toward the wrong action. The delegate names should match the events they serve, so the event wiring reads clearly and stays consistent with the rest of the screens.

On MiniGolfForcedPauseScreen, the ExitFromPause event is typed as StartGameEventHandler. On MiniGolfGameSelectScreen, the GameSelected event is typed as StartStageEventHandler, and its surrounding region carries that name too. The signatures themselves are correct, since both take (object sender, EventArgs e). The problem is only in the names, which look like leftovers from some other purpose. The Quit and Back events on these screens already follow the pattern of naming the delegate after the event, for example QuitEventHandler. I will rename the two delegates to ExitFromPauseEventHandler and GameSelectedEventHandler. I will also rename the region in the game select screen to match.

This is a type rename, so every place that constructs these delegates has to change with it. In the main game class that means the two subscriptions: one on m_forcedPauseScreen.ExitFromPause and one on m_gameSelectScreen.GameSelected. Both spell out the delegate type explicitly in their new expressions. The handler methods stay as they are. I considered switching to a plain EventHandler, but that would differ from the screens' other events, so I'll keep the per-event delegates. I still need to search the project for any other references to the old names. No behaviour changes, so a clean build is the real check. A quick manual pass through pausing and game selection should confirm the handlers still fire.